The transactional helper that runs several SQL statements and returns identity values takes its statements in a Hashtable. A Hashtable does not keep insertion order, so statements can run in an unpredictable order. Callers need the statements to run in exactly the order they add them, because later statements often depend on rows inserted earlier.

Today ExecuteSqlTranWithIndentity accepts a Hashtable whose keys are SQL strings and whose values are SqlParameter[] arrays, and it runs them inside one transaction on a connection built from _connectString. Enumerating a Hashtable follows hash-bucket order, not the order the entries went in. So a batch like "insert parent, then insert child using the parent's identity" can run child first. That breaks the logic the method exists for: it returns the primary key of each statement so that later statements can use it. I switch the parameter to OrderedDictionary from System.Collections.Specialized. It keeps the same key/value shape, so the loop body and the parameter handling probably barely change. Unlike a generic list of pairs, it also lets callers keep the calls they already use to build the collection.

The signature change is breaking. Every caller that builds a Hashtable for this method has to switch to OrderedDictionary, and I still need to find those callers. Keys are still SQL strings, so two identical statements still can't appear in one batch. That limit stays as it is. A test should add several dependent statements in a known order and assert that they run in that order and that the returned identities flow to later statements.